Exporting annotations writes a vacation that was never enjoyed with a placeholder month/year in field 2 instead of leaving it empty. Its line should read like "3;;Ferias", and reading such a file back should restore the empty month/year instead of failing or guessing a value.

Today the method that turns a value into field text handles DateTime (empty for DateTime.MinValue), bool and Enum. A MesAno has no case of its own, so it falls through to whatever generic formatting follows. That probably prints the zeroed value as something containing "0001" rather than a blank. I'll add a MesAno case that calls its ToString(true). I expect that overload to give "MM/yyyy" and an empty string for the zeroed value, which keeps the existing "1;07/2021;Ferias" output, but I need to confirm that. Handling this in the exporter rather than changing MesAno's default ToString leaves other callers alone.

Reading goes the other way. Blank text for a MesAno currently reaches the type's static Parse, which probably rejects an empty string. So for tipo == typeof(MesAno), whitespace-only text should return MesAno.MinValue before the Parse lookup. That makes the round trip symmetric. The test should check that the export contains "3;;Ferias" and that the other lines still read as before.